Every caller reaches the ad and event managers through the generic base, writing things like `BaseManager<EventManager>.Instance` and `BaseManager<ADSManager>.Instance`. The panels, cards, the ad manager's own listeners and the tests all do this. It is noisy and reads as if the base class were the thing being used. Callers should name the manager directly, as in `EventManager.Instance` and `ADSManager.Instance`, and do so consistently across the codebase. Ad keys, listener registration and dispatch behaviour must stay exactly the same.

Today each call site spells out the generic base to get a singleton. In the blind box panel, the three box ad keys register and remove the shared `OnAdRes` handler through `BaseManager<EventManager>.Instance`, and `Advertising` shows the `AD_Jindu` reward ad through `BaseManager<ADSManager>.Instance`. The same long form appears in the buff list, result, task, equip, upgrade and gold panels. It also appears inside `ADSManager` and its SDK listener classes. Since `ADSManager` derives from `BaseManager<ADSManager>`, the inherited static `Instance` can be reached through the derived type name, and it is the same member. So the short form is purely a readability change with no behaviour change.

I am not adding a separate static accessor on each manager, even though that would also shorten the calls. It would duplicate the singleton logic and risk creating two instances. I rely on static member inheritance instead. I still need to check that `EventManager` really derives from `BaseManager<EventManager>`; it probably does, given how it is used. I also need to check that no manager declares its own `Instance` that would hide the base one. Either of those would change what the short form resolves to. I want to replace every occurrence in one pass, including the SDK listener callbacks and the load callback that calls `LoadRewardVideoAd`, so that no mixed style is left behind.

For tests, the service tests that show an ad and dispatch events should switch to the short form and keep their current expectations. Those expectations are the callback order and the last-added-first dispatch, and they should pass unchanged. A useful extra assertion is that `ADSManager.Instance` and `EventManager.Instance` are the very same objects as their `BaseManager<...>.Instance` counterparts. That would pin down that nothing started creating a second manager.